The component classes ParallelSerialDo and Expression are now referenced through the Components namespace alias, which points into Quasar.Compiler.ModularTransforms. This transform still uses their bare names, so they no longer resolve, or resolve ambiguously. The file needs to build again against the relocated components without changing what the transform does.

This transform does two things that depend on component types. IsNoCopyParallelDoEndPoint casts end.component to ParallelSerialDo. The main loop filters mtd.schematics.components with OfType<Expression>() and IsMemAllocation, then checks for "zeros" calls. Neighbouring files now bind the Components alias to Quasar.Compiler.ModularTransforms.Components. Inside the ModularTransforms namespace, a bare Expression can probably clash with the expression tree type, or with a namespace named Components. I will qualify both uses as Components.ParallelSerialDo and Components.Expression. That matches the qualified style in the other transforms. The alternative is adding more using aliases, but that would spread the ambiguity rather than remove it.

The behaviour must stay the same: the cast still returns null for other component kinds, and OfType still picks only expression components. I still need to check that this file's usings, or its enclosing namespace, actually make Components resolve to the new location. A build is the real test. A behavioural check should confirm that zeros allocations are still found and the no-copy ParallelSerialDo detection still triggers.